Four of the test methods in A1Tests each carry their own copy of the same answer routine for a row of three options. On round 0 the routine picks a wrong column first, expects "wrong", waits for the game to accept input again and checks the question is unchanged. It then picks the right column and expects "right". The copies differ only in the index of the right column, the readiness condition and the "question kept" check. That makes the tests long, and any change to the routine has to be repeated four times. I want the routine written once and each test to supply only its game-specific parts, with the same behaviour as now.

Right now each of the four loops in A1Tests (the sum game, the spoken-operator game, the shown-picture game and the spoken-picture game) first works out `right`, the index of the correct option among three. It then declares `col = 0`. When `round == 0` it moves to `(right + 1) % 3`, presses Return and asserts that the last played sound is "wrong". It waits with `Stage.Until` for a game-specific condition and asserts that the question has not changed. Finally it moves from the current column to `right`, presses Return and asserts "right". Apart from those three inputs, every copy is character-for-character the same.

These three inputs are what the helper needs to receive. The first is the right index. The second is a `Func<bool>` for "the game is ready again": the sum game waits on `g.rmn.enabled && g.content.gameObject.activeSelf`, two games wait on the first child's Button being interactable, and the last waits on `option0.interactable`. The third is an `Action` that asserts the question was kept. That check differs a lot between games: a rebuilt expression string, the index of the spoken label, the name of the active sprite, or the sprite at `right`. Wrapping it as a delegate is simpler than inventing one comparable "question" value for every game. The helper also takes the round so it can own the `round == 0` branch. I'll name it `Answer` and put it next to `Labels` and `Move`, with a short comment on what it does.

There is another option the code suggests. The other test classes are moving to a shared `Stage.Play<T>(level, (c, q) => ...)` or `W1.Play` driver that owns the loop. I'm not doing that here. This file's loops have their own readiness checks and finish with `Stage.Popup("GameReplayPanel")` and `stage.Logged("exception:")` assertions, so the change would be bigger. The repeated part is the answer step, and a local helper removes it without touching the loop structure.

A few details need care. In the sum game the expression string `asked` used to be captured only inside the round-0 branch. Now it is captured on every round before calling the helper. That is harmless, because it only reads text. The closure still has to capture it before the wrong pick, which it does, since it is a local taken before `Answer` runs. In the two games whose kept-check refers to `right`, I keep `right` as a local so the lambda can use it. The other two games can pass the index expression inline. The order inside the helper must stay the same as before: assert "wrong" right after Return, then wait with `Assert.True(Stage.Until(again))`, then call `kept()`. If I called `kept()` before the wait, it could read state in the middle of a transition.

`Move` returns the new column. The helper keeps that value after the wrong pick so the second move starts from the right place, the same as the inline code did. The sum game's trailing check that `g.answer.text` equals the sum stays after the call, at the call site.

No new test is needed, since the behaviour is unchanged. The existing four tests should still check the "wrong" sound on round 0, that the question is kept after readiness returns, and the "right" sound on every round. Running them confirms the helper preserves the order and the column moves.